Event handlers here and in several other forms declare their argument as plain `EventArgs`. That name may not resolve to `System.EventArgs` wherever another `EventArgs` is in scope. The handlers should name the framework type unambiguously so they keep matching their `Handles` events and the project builds reliably.

In this control, `WertDropDown_DataBindingComplete` refits column widths, and `WertDropDown_SelectedValueChanged` re-raises the control's own `SelectedValueChanged`, passing `e` through. Both declare `e As EventArgs`. If a project type or imported namespace also supplies a name `EventArgs`, that short name probably binds to the wrong type. A `Handles` clause then fails to match the event's delegate signature, or the compiler reports an ambiguity.

Qualifying the parameter as `System.EventArgs` at each handler is the smallest fix. Renaming the conflicting type or reshuffling `Imports` would be broader and would touch code elsewhere that may rely on the other name. Here I only qualify the two signatures; the bodies stay the same. The same qualification goes into the matching handlers in the other forms, including the `Lizenzierung` and export dialogs and the unit dropdown.

For `SelectedValueChanged`, I still need to check that the control's own event declaration accepts `System.EventArgs`, since `e` is forwarded to it as-is. A check should pin down three things:
- the project compiles;
- both handlers still fire from the dropdown;
- `SelectedValueChanged` is raised only when `SelectedValue` is not `Nothing`, with the same argument object.